When the main UI screen is hidden and shown again, its menus do not come back in the state last asked for (normal, contract or create). Instead they show whatever the view happens to hold. The menus should always reopen in the state that was last set, so the screen stays consistent with what the game expects.

Today NormalState, ContractState and CreateState only forward a string to CallWapperFunction. Nothing on MainUIFrame remembers which one was last requested. Active() calls base.Active() and then UpdateMainUIValue(), but it never replays the menu state. So if a state change lands while the frame is hidden, or the view resets when it reappears, the menus probably come back wrong. I could try to catch every caller that might hit a hidden frame. That would spread the fix around. Instead the frame keeps the last requested state itself.

I'll add a menuState field that defaults to "NormalState", so a frame that has never been told anything still shows a sane state. The three public methods will go through one private setter that stores the state and then forwards it. Active() will call CallWapperFunction(menuState) after base.Active(). The public API stays the same, so no callers need to change. A test should set ContractState, hide and re-activate the frame, and check that the view receives "ContractState" again. A fresh frame's first activation should get "NormalState".